When copying "NF284setup.dat" over FTP fails during camera setup, the camera goes to mode 6 and the FTP setting is restored, but no error is recorded or logged. The failure should leave an error code and a log entry so it can be diagnosed.

In the catch block around the FTP GET copy of "NF284setup.dat", the code only calls ChangeModeNo(c, 6, 0) and returns 0. The existing comment says it outright: ether_cam[c].error is not set here, and mode 6 still puts the FTP setting back, but no error code is recorded for this failure. I will not change the mode flow, because mode 6 must still run to restore the setting. Before the mode change I will write a log line with SaCamStdafx2.ssFileWrite, prefixed with mode[c] and naming the FTP GET copy error. I will also set ether_cam[c].error with DeviceCtrl.MakeDllRetCode, combining eErrCode with SetUpErrorCode.ERROR_SETUP_5007. That matches how other setup failures probably report errors.

I still need to check that ERROR_SETUP_5007 exists in SetUpErrorCode and is not already used for another failure. I also need to check whether mode 6 clears ether_cam[c].error or reads it. A test should force the copy to throw and confirm three things: the error holds the 5007 code, the log line is written, and mode 6 still restores FTP.